On a machine with no printer installed, the DocMagazzino tests hang or fail. When a saver opens a print preview, the preview shows its own message box, and nothing in the test helper closes it. The helper should also dismiss that box, so the tests run unattended on printerless CI or dev machines.

Right now `Answer` gets its timer from `Ui012.AnswerBoxes` and adds a Tick handler. On each tick the handler closes every visible open form that is either a form whose type name is "MainForm" or a `PrintPreviewDialog`. When there is no printer, the preview probably raises a message box of its own. That box is a form of type name "MessageBoxForm", and `AnswerBoxes` does not seem to handle it, so it stays open and blocks the test.

The simplest fix is to extend the same filter. I add the type name "MessageBoxForm" to the close list and match it by name, the same way "MainForm" is matched, because the type is probably not public. Closing the box, rather than clicking a particular button, is probably enough to let the preview continue. I also update the summary comment to mention this case. A test should check that a saver run on a printerless machine finishes without hanging.